The equipment object only exposes the raw camera and telescope objects plus the computed focal length and focal ratio. Consumers such as the new image importer need plain, nullable camera model, optical tube model, focal length and aperture values. Unknown values should read as null, not zero.

Today EquipmentDto gives EffectiveFocalLength, which multiplies Telescope.FocalLength by BarlowReducer when that is above zero and yields 0 when there is no telescope. FocalRatio likewise falls back to 0. Code that compares equipment against a frame's header values, like the importer's review, would have to dig into Camera.Name and Telescope.NameTelescope itself, and it would have to treat 0 as "unknown". I want flat, read-only properties that return null when the value is missing. That way a comparison can skip a field it cannot know instead of flagging it as a mismatch.

I'll add CameraModel and OpticalTubeModel as pass-throughs. FocalLength reuses EffectiveFocalLength so the Barlow/reducer factor stays in one place. FocalLength and Aperture both map values that are not positive to null. I'll keep EffectiveFocalLength and FocalRatio as they are, so existing callers don't change. These are computed getters, so the serialized shape probably gains these fields; it's worth checking that the JSON is still accepted. Tests should cover a missing telescope, an aperture of zero, and a Barlow value above zero that changes the focal length.